Loading a bank transaction's client receivables and client deductions fails. Both lists come back empty or raise a database error, because the query cannot tell which table's cost-centre code (CCCode) it should return. Users reviewing a payment need to see the invoices it settled and their deductions, each with its cost-centre code. Both lists should load again and show the invoice's own cost-centre code, with no change to any other column or to how the rows are filtered.

The receivables query and the deductions query in this data layer both select a bare CCCode next to invoice columns such as PONumber, No, RANO and BasicValue. The invoice table is aliased ci, probably ClientInvoice. MySQL accepts an unqualified column only if exactly one table in the FROM clause has it. The joins in these queries probably now bring in a second table with a CCCode column, so MySQL rejects the statement as ambiguous. Each method catches the exception in its try block, so the caller gets an error or an empty list instead of the rows.

The fix is to qualify the column as ci.CCCode in both select lists. The value I want is the invoice's cost centre, and ci is the alias both queries already use for the invoice. I could alias the other table's column or drop the conflicting join, but that would change row matching or other results, and these queries use select distinct. Qualifying the column leaves the result shape and the Dapper mapping as they are. The output column is still named CCCode, so the ClientRecievables and ClientDeductions properties need no change.

I should still search the rest of the file for other bare CCCode references in the same joins, such as WHERE, GROUP BY or ORDER BY, and qualify them the same way. A test should load receivables and deductions for a transaction whose joined rows include both CCCode columns. It should check that the call returns rows without error and that CCCode equals the invoice's cost-centre code.